When the archive lookup for an image fails, the add-in shows "GetFeature request failed!" but then keeps going and tries to read the failed response. That usually brings up further errors. If the network call itself throws, the user sees no message at all. The lookup should stop cleanly after a failure, and the form should close the same way it does when the archive has no such image. Adding an image with no active map view should also show a clear message rather than crash.

At the moment the archive search posts to the discovery search endpoint and awaits SendAsync outside the try block. Only EnsureSuccessStatusCode sits inside the try. So a request that throws, for example a network fault, escapes the handler entirely. A bad status shows the "GetFeature request failed!" box, but the code then carries on to ReadAsStringAsync and deserializing the body, which probably produces a second failure. The HttpClient and HttpRequestMessage are also never disposed. Several other HTTP call sites in the project are getting the same treatment: the send moves into the try, the catch returns, and the client and request get `using`. I want this spot to follow the same pattern.

The catch keeps the existing message. It then sets noImageFound = true and returns null, so the caller closes the form exactly as it does when the archive holds no record for the id. I prefer reusing that existing path over adding a new error state the caller would need to learn about. The caller's handling of a null return probably still needs a check to confirm it reads noImageFound first.

In the add-image routine, MapView.Active is read into mapView, but the code then dereferences MapView.Active.Map right away. With no map open, that throws. I return early with a message when mapView is null.

A test should cover three cases. A thrown send leads to one message, a null return and noImageFound set. A non-success status behaves the same way, with no attempt to parse the body. Adding an image with no active view shows the message and adds nothing.